Order download has three problems. On a fresh instance, replayed failed list requests run before the field mapping is set up, so those rows probably come out incomplete. The buyer-nick lookup request carries a stray "secrets" entry among its parameters. When an order's detail comes back empty, the detail loop doesn't handle it cleanly. Downloads should produce complete rows, send clean requests, and log and skip empty order details.

The download routine replays `failRequest` through `ExcuteFailRequest` into `MyTradeList_temp` before the block that fills `nodeDic`. That block runs only when `nodeDic.Count == 0`, so on a new instance the replay happens while the mapping is still empty. `ExcuteFailRequest` probably relies on that mapping to fill the row fields. I want to check that, but either way the replay belongs after the mapping is built. I will move it just below the `nodeDic` block. Its comment says replayed rows come before fresh pages, and that order still holds, because paging starts later.

In the buyer-nick request, `dictionary` is reused from an earlier call. The code removes the time-range keys and sets `buyer_nick` and `method`, but it leaves `secrets` in place, even though `secrets` is already passed to `TaobaoJsonRestClient.RetryApi` as its own argument. A leftover key like that probably ends up as an extra request parameter. Removing `secrets` from the dictionary before the call matches how the other stale keys are handled.

In `GetTradeInfo`, an empty `singleTrade` currently goes straight into `stringBuilder` and on to parsing, with nothing recorded. I will log it under "运行错误" with the message about the detail mismatch and skip that order. The loop splits work by `ThreadNum`, and `continue` probably jumps past the step that moves to the next index. So I have to add `ThreadNum` to `i` myself, or the loop will spin on the same order. A test should check that an empty detail writes one log entry, moves on to the next order for that thread, and still processes the orders after it.